The tool-scene test covers the world map, the data test and the FPS tool, but not the level test scene. Nothing checks that pressing its next-level button loads a level scene. That button should be covered, so a broken level load is caught in tests.

The scene test sets up WorldMapTest, DataTest and FPSTool, advances the frame loop, and then checks each one. For example, it checks the tile box child count, presses "Test" to get 10000 children, and checks the FPS text prefix. LevelTest has no coverage. Its level list and its "TextNextLevel" button can break without any test noticing. I add LevelTest to the same test rather than writing a separate one, because the setup and the one-second advance are shared.

I set level.levels to a single known id, 80101000, so the result is deterministic. After pressing the button, I advance 0.1f so the level scene has a chance to be instantiated. Then I assert that the first child of parentScene is named "Scene_Forest(Clone)". This pins down both that the id maps to the forest scene and that the scene lands under parentScene. The button label is probably spelled "TextNextLevel" in the scene itself, so the press must use exactly that name. Whether 0.1f is always long enough for loading still needs a look.